The card launch routines still fetch the shared hero/fly-effect object through the old `GameContext` holder. The rest of the game is moving its context, pool and room-state access onto a single flow accessor, and these routines are among the remaining stragglers. While they stay on `GameContext`, two lookup paths exist for what should be one object. A launch could then show, hide or ref-count a different object than the casters and UI use, and retiring the old holder stays blocked. Every launch should resolve its effect object from the same source as the rest of the code, with no change in behaviour.

Each launch method in this file follows the same pattern. It offsets `state.targetPos` and places the transform at `state.startPos`, then assigns `flyEffect` from `GameContext.Context`. Next it either toggles visibility or adjusts a ref count on that object. Finally it reads a path with `GameUtil.ReadOr` and picks `state.targetLayerBit` from it. The comments stress that `flyEffect` is a shared context object, so whichever launch runs last decides what the reset and stop methods hide. That only holds if every launch, and every other consumer, points at the same instance.

The need comes from the wider migration. The caster fallbacks, the cast-position skill, the drag hint, the end-turn handler and the skill trigger code are all being pointed at `GameFlow.Context`. That includes code that used `GameContext.Player` or `GameContext.sCaster`. The pool calls are moving to `GameFlow.PoolRecycler`, and the win check becomes `GameFlow.IsRoomCleared()`. If this file alone kept reading `GameContext.Context`, it would depend on the old holder surviving. It might also hand back a different object from the one the casters now treat as the hero. Then the "last launch wins" visibility state would silently drift away from what the rest of the game sees.

I'm making a direct one-for-one swap at each assignment. I'm not leaving `GameContext.Context` in place as a forwarding alias, and I'm not caching the object in a field at startup. An alias keeps two names alive for one concept, which is what this work is trying to end. Caching would change timing: the comments make clear the reference is taken at each launch, so a context that changes between launches must still be picked up. Keeping the fetch at the same point in each method preserves that.

On edge cases, nothing here guards against a null context. `SetVisible` and `refCount` are called straight after the assignment, just as before, so the new accessor has to be non-null whenever a launch runs. The caster fallbacks elsewhere rely on the same assumption, but whether it holds during scene transitions probably still needs a look. Everything after the assignment stays as it is, including the path reads with their indices and defaults and the layer selection. The other files in this migration need the same rename, including the pool-recycle and turn-count call sites. Any remaining `GameContext` references in files I haven't touched yet still need a sweep.

A test should launch each variant and check that `flyEffect` is the same instance the casters fall back to. It should also check the per-launch effect on that object:
- visible for the first and fifth launches
- hidden for the second and sixth
- `refCount(false)` for the third and `refCount(true)` for the fourth

A sequence of two launches should leave the visibility set by the later one.